Getting the default Melvivex parent GL account fails with an exception when the QuickBooks company file holds two or more inactive accounts with that name. This lookup should still succeed: use an active account if there is one, otherwise reactivate one inactive match rather than erroring.

Today the lookup first checks the cache, then queries Accounts by MelvivexDefaultAccountName and calls SingleOrDefault on both the inactive and the active subsets. SingleOrDefault throws when more than one element matches. Two inactive accounts with the same name is a plausible state, since deactivated copies can pile up over time. When that happens the inactive lookup throws, even if an active account exists and would have been chosen anyway, because the inactive lookup runs first.

I'll switch only the inactive lookup to FirstOrDefault. Any one inactive account is a fine candidate for the AccountMod reactivation. The active lookup stays as SingleOrDefault, because two active accounts with this name is a real ambiguity that should still surface. The comment needs updating so it says the throw is only for duplicate active accounts. Tests should cover several inactive matches with no active one (reactivates one, no throw), an active account alongside several inactive ones (returns the active one), and two active accounts (still throws).